Loading an entity blob fails when the underlying store hands back a stream that cannot seek, because the code reads its length for logging and for the small-blob caching decision. Non-seekable blob streams should load normally and simply skip the in-memory caching.

Right now, after `blobRepo.GetEntityBlobStream` returns, I read `stream.Length` twice: once to format the verbose log message and once to decide whether the blob is under `_cachedSize` and should be copied into a `MemoryStream`. For a stream with `CanSeek` false, such as a forward-only provider stream, `Length` typically throws `NotSupportedException`. So the failure happens before the caller ever gets the stream, even though the caching is only an optimisation. I'll guard both reads with `CanSeek`. The log prints "unknown" instead of a length, and the caching branch only runs for seekable streams. Non-seekable streams then fall through to whatever the method does with uncached streams, which probably means returning them as-is.

I don't want to copy a non-seekable stream into memory just to measure it. That would buffer a blob of any size, which defeats the size cap. The null case and the temp-key path stay as they are. A test should use a non-seekable stream whose `Length` throws, and check that the load succeeds and returns that same stream. A second test should check that a small seekable stream still gets cached.